The full-screen zoom toggle in the RealPlayer view is spelled "ToogleZoomMode" in its name and in the comment on the ZoomMode enum, so it is hard to search for and looks careless. The routine that brings the player window to the front is also confusing: variables that hold thread ids are called pid and gid, and the process id is called wid. A comment has to explain that they are really thread ids. I want clear, correctly spelled names so the code can be read without that explanation. Behaviour must not change.

MakeVisible calls GetWindowThreadProcessId twice, once for the foreground window and once for our own Handle. That function returns a thread id and writes the process id into its out parameter. The current code keeps the two return values in pid and gid and the unused process id in wid. A comment then has to say that both results are thread ids. If the thread ids differ, the code attaches the foreground thread's input to our thread, calls BringWindowToTop and SetActiveWindow, and detaches again. Nothing here is broken. The names just say the opposite of what the values are.

I am renaming the locals instead of only improving the comment, because good names make the comment's warning unnecessary. pid becomes foregroundThreadId, gid becomes threadId, and wid becomes processId. The out variable is still shared by both calls, since its value is never read. I drop the "Both results are thread ids" sentence and keep the explanation of the attach, detach and self-attach check. The argument order to AttachThreadInput must stay exactly the same in the attach call and the detach call. The != check before them must also stay, because a thread cannot be attached to itself.

ToogleZoomMode becomes ToggleZoomMode. The method is private, so its callers should all be in this class. The one I know of is the PlayState.Playing branch of the play-command switch. I still need to confirm that no other part of a partial class refers to it. The summary comment on ZoomMode mentions the method by name, so it has to be updated as well. This is purely a rename, so there is no new behaviour to test. It needs a clean build, plus a quick check that a play command while playing still flips zoom in full screen, and that the window still comes to the front.